The person edit dialog looks complete, but most of its marriage and children buttons do nothing. A new marriage entered there is thrown away. Deleting a marriage has no effect. The children list is never filled. "Neu…" and "Bearbeiten…" for children do nothing, and removing a child from a mother leaves the link in place. Nested dialogs also don't get the data connection. I want these buttons to really create, edit, delete or unlink, with the lists refreshing afterwards. A person who has not been saved yet should keep a new marriage and have it saved together with the person.

Today the Person setter hands the person only to heiratAuswahlControl, so the children list has nothing to show. buttonHeiratNeu_Click opens a HeiratsDatenBearbeitenDialog, and on OK it hits an empty block. buttonHeiratLoeschen_Click is empty. buttonKinderNeu_Click is empty. buttonKinderBearbeiten has no Click handler wired up at all. In buttonKinderLoeschen_Click the branch for a female person is empty. None of the nested dialogs gets ImExporterSet, so anything they load or save has no connection to work with.

For a new marriage I build a Heirat from the dialog's Braut, Braeutigam, Datum and the two post-marriage surnames, and I give it the ImExporterSet. Whether to save it depends on the person's Id. If the Id is not 0, the person is stored and the marriage can be saved immediately with Speichern. If the Id is 0, saving now would refer to a person without an id, so I add the marriage to this.Heiraten instead. The caller copies Heiraten onto the person and saves it. Because of that, HauptForm has to construct the new Person before it opens the dialog, so the marriage list belongs to that person from the start. It also now copies Geburtsdatum, Wohnadresse and Beruf.

Deletion mirrors this. For each chosen marriage in GewaehlteHeiraten I remove it from the list, and I call Loeschen only if it has an Id. Heirat.Loeschen also needs to reset the cached Heiraten of both Braut and Braeutigam, so that the other partner doesn't keep showing the marriage. After either action I reassign Person on the control so it rebuilds the list.

For children, the selected ListView items have to map back to Person objects, so the children control stores each person in the item's Tag. A new child gets a fresh Person with ImExporterSet. Its father or mother is preset from the dialog's current Geschlecht. If that is unknown, neither parent is preset, which seems acceptable. Editing opens one dialog per selected child. New and edited children are both saved immediately.

Copying about a dozen fields from a PersonBearbeitenDialog into a Person would otherwise appear twice. I put that in one static helper, personUebernehmen. Removing children from a mother sets each selected child's Mutter to Person.UnbekanntePerson, saves it, and then clears this.Person.Kinder so the list reloads from the database. I keep the existing male-person path as it is and only fill the female branch.

While I'm in HauptForm, the delete-person menu gets a real body that calls Loeschen on the chosen person. The edit path there also gets ImExporterSet. Tests should pin down two things. First, a new, unsaved woman with an added marriage ends up with a non-zero Heirat Id after Speichern, and the husband then sees exactly one marriage whose Braut id is hers. Second, a dialog opened on a stored mother lists one marriage and one child, with the child as the Tag of the item. Clicking the two delete handlers should empty both lists, remove the marriage from the database and from the husband, and leave the child with UnbekanntePerson as mother. These depend on the database, so cleanup should run both before and after each test.